The polar point computation has nowhere to state how its station is given (standard, manual, alternative, free station, target, or fixed target). It also cannot say whether heights come from zenith angles or from measured height differences. Callers need named options for both, declared alongside the task.

PolarPointTask already carries a nested enum whose last members include SignalHeight and Code. It has no type for the station mode or for the height source, so callers have nothing named to pass. Other tools are gaining their own nested option enums at the same moment: merge options, topology search modes, traverse point flags, and station calc flags. I'll follow that pattern and put both types at the end of the class.

The station mode becomes a [System.Flags] enum with single-bit values from 1 << 0 through 1 << 5. That way Target and TargetFixed, or FreeStation with another mode, can be combined if a caller needs to. No member equals zero, so the default value of the type matches none of the named modes. Code that tests these with bitwise and should account for that. The height source is either-or, so it stays a plain enum with ZenithAngle first. Any code that now passes these modes by another type probably needs a look. A test should pin down the distinct bit values and that combined flags round-trip.